The shot editor's tuning sizes are scattered as bare numbers: the crop grip band, the frame snap distance, the smallest crop, the stroke limits, the area stroke width, the rotate-handle gap and the handle size. The same value is written out separately in several partial files, so a change to one is easy to miss and the grips, snaps and painted handles can drift apart. I want each of these sizes defined once and used by name everywhere, with no change to how the editor behaves today.

In this file the crop hit test compares screen distances against a literal 8. That 8 appears in both the withinX/withinY padding and the four edge tests that build a CropGrip. The area fill draft hard-codes StrokeWidth = 5. The stroke setter clamps an explicit value to between 1 and StrokeMax. StrokeMax already has a name but its lower bound does not. The other partial files repeat the same pattern: 8 for the frame snap reach, 4 for the smallest crop, 18 for the rotate handle gap and 4.5/9 for the knob size.

My plan is to use CropGrab for the grip band, AreaStrokeWidth for the fill draft and StrokeMin next to StrokeMax. In the sibling files, CropMinSize, FrameSnap, RotateGap and HandleSize replace the other literals. CropMinSize has to be a compile-time constant on the ShotEditor partial class, because one of its uses sits in a relational pattern (Width: >= CropMinSize), where only constants are allowed. Each should also hold exactly the old literal. The grab band and snap both happen to be 8, but they are different ideas, so I keep them as two names rather than one shared "8". StrokeMin should be typed so that Math.Clamp still resolves to the same overload as with StrokeMax. The comment saying the hit band is 8 screen pixels stays accurate only while CropGrab is 8, so I need to keep it in step or reword it. While touching nearby code, I also rename unclear locals such as shown, backing and square to topLevel and area.

Nothing should change for the user, so tests should pin down the old numbers. A press 8 screen pixels outside a crop edge still grabs it, and one just past that does not. Ties still go to left and top. An explicit stroke of 0 clamps to 1. The area fill draft still draws at width 5. A crop drag under 4 by 4 is still dropped.